Vehicle travel times and path lengths come out too short because the last leg of each path is never counted. Trips should cover the whole route, and the tutorial tests should expect the longer trips without letting the airplane show up too early.

In `Vehicle`, both `TimeInWay` and the path-length sum loop `i` from 1 while `i < path.Length - 1`. Each step adds the distance between node `i` and node `i - 1`, so the segment ending at the final node is never added. The reversed branch of the remaining-distance calculation bounds its loop by `reversePath.nodes.Length` but indexes `path.nodes`, which looks wrong. I'll make the forward loops run to `path.Length` and bound the reversed loop by `path.nodes`. I'm not shifting the start index to paper over it. That reversed loop starts at `closestPointIndex` and reads `i - 1`, so an index of 0 there still needs a look.

Longer trips move the timing the tests depend on. In this tutorial test, after the pier unlocks I'll check that the airplane is still unavailable at 2.5 seconds and available by 3 seconds. That catches arrivals that come too early, not just ones that come too late. The wait before the tourist is looked up goes from 3 to 4 seconds, probably because the tourist's trip now includes its last leg. The friend-visit helper elsewhere needs a longer wait too.